When a jump fails inside the workflow service, the returned result carries the "Jump_OtherError" type and an error message, but its status does not say Exception. Callers that check the status therefore cannot tell the jump failed. Importing a process also returns before the process file has been saved, so save errors go unnoticed.

The import path ends by calling _processManager.SaveProcessFile(processDto) and then returns the id. It does not wait for the call, which probably returns a Task. So the import can report success while the file is still being written, or after the write has failed, and any exception from that task is lost. The enclosing method is synchronous. Making it async would probably ripple through its callers, so I'd rather block on the save with AsyncHelper.RunSync. That brings in the Abp.Threading using. It does mean blocking inside the unit of work, which I accept here.

In the jump code, the catch block sets ExceptionType, Message and the cause, but never sets jumpResult.Status. The status stays at whatever it was initialised to, so a failed jump does not say Exception. I'll set it to WfExecutedStatus.Exception in the same catch block and update the comment to match. A test should jump via NextStep toward a nonexistent activity such as "Nowhere" and assert that the result's Status is Exception. The existing successful jump assertions should still pass.